The deprecated classes still reach translations through BingoPop's old `m_localizationManager` member, which the rest of the project no longer uses. The localized name and banner-text getters should go through the current localization member, so this code compiles and keeps returning translated text.

Right now, when `localized` is true and the localized key is non-empty, both the name getter and the banner-text getter call `GetTextTranslation` on `BingoPop.Get().m_localizationManager`, passing the key and the plain text as the fallback. Otherwise they return the plain string. Across the project, callers like `TextArea2D` are moving to `BingoPop.Get().m_localization`, which has the same `GetTextTranslation`, `AddListener` and `RemoveListener` calls. So the old member name is the only thing tying this code to the previous API.

I'll just point both calls at `m_localization` and leave the arguments and the null/empty guard unchanged. I won't rework the deprecated class or add a wrapper, since it's only kept for compatibility. Any other uses of `m_localizationManager` in the project still need a search so the build stays clean. A test should check that a localized key returns the translation, and that a non-localized or empty key returns the raw name or banner text.